Two doc comments in the On.Rewired.ComponentControls hook file point readers the wrong way. One says the same-named overload hook sits two entries below when it is directly below. The other calls StateMachine a property when it is a class. Both should describe the code accurately so editors are not misled.

The summary on the single-bool overload hook says the hook that shares its name is "two entries below". As I read the layout, the sibling overload is probably the very next entry, so the count should become "just below". The second comment sits inside the add accessor of the constructor hook for TouchJoystick.YKKJsOlAoCjFVlMgQoyzsnTweau. It warns not to confuse the StateMachine name with the type in typeof, but it calls StateMachine a property. The enclosing member is a class named StateMachine, so "property" is the wrong word there.

Both fixes are wording only. The HookEndpointManager.Add call, the binding flags, the single-int parameter match and the event names stay exactly as they are, so behaviour does not change and no test applies. I still want to check that the other overload really follows directly. Similar comments elsewhere in the file probably make the same mistakes and need the same check.